The filter operator enum's member names are being aligned: Equal becomes Equals, Greater becomes GreaterThan, Less becomes LessThan. Callers still using Equal no longer compile, including the Adm client segment-list test. It must build and keep checking the same ico filter.

This test creates segments for ico 00000001 and calls SeznamSegmentu with a GFilter on FilGinssbu.ico. It currently passes OperatorEnum.Equal. Since the enum member is now spelled Equals, that reference breaks the build. The fix here is a pure rename at the call site: same column, same value, and the same assertions on the returned rows and the aktivita/zmenu_prov count. I am not adding a compatibility alias for Equal. Keeping one would leave two spellings of the same operator alive, which defeats the cleanup.

Other call sites across Adm, Pap, Pdu, Evz and Eko get the same treatment. In Pdu, IsNull becomes Equals with GString.Null. I should still check that the where-builder turns that into an IS NULL test. The test itself needs no new cases. It already pins that the equality filter returns exactly Prizemi and Suteren, so it shows the renamed operator behaves like the old one.